The points typed into the input grid don't reliably reach the data the program works from. On Mono the grid leaves out rows, which is why the tests rebind it. The label also reports the mesh one larger in each direction than it really is. Points typed or deleted by a user should always be the points used. The label should give the true mesh size.

Right now Form1's load binds DataGridView1.DataSource to dt, and everything downstream reads dt. Under Mono the bound grid drops the last row added to the table from code. The tests work around this by setting DataSource to Nothing and binding again, which hides how the grid behaves for a real user. I'd rather not bind at all. I'll let the grid own the rows and keep dt as a plain copy, rebuilding it on CellValueChanged and RowsRemoved. I'll skip the new row, because a copy that included it would count a blank point. Rebuilding the whole copy each time is simple, and the point lists are small. One edge case: a half-typed row gets copied with empty cells, which probably matches what the bound table held before.

Label19Update counts dtCOPY's columns and rows directly. But dtCOPY carries a Y header row and an X header column, so each dimension should drop one, floored at zero for an empty table. The tests have to change too. Instead of filling dt, they should type points through the editing control. One test should remove a grid row and check that dt follows. The convert test should expect "MESH: 3 x 3".